SQL Server connections written to the command-line XML cannot say how to authenticate. Only one other connection kind in this namespace reads an AuthenticationType, so a SQL Server source, or the repository reached through a SQL Server connection, can't use Windows authentication from XML. SQL Server connections should accept an authentication type, with the same meaning that connection kind already gives it: missing or empty means a SQL Server login, and either Windows value means Windows authentication. Both kinds must read the value the same way so a file behaves identically whichever connection element it uses.

Right now this class owns two private helpers. GetAuthenticationType turns an empty or null AuthenticationType string into SQLServerAuthentication and otherwise hands it to Shared.Enums.AuthenticationType.StringToType. IsWindowsAuthentication treats both WindowsAuthentication and Windows as Windows. They feed the connection string parameters, GetIsWindowsAuthentication, and SetDataInDatabaseRow, which sets SelectedAuthenticationType and WindowsAutentication on the row.

SqlServerConnection now needs the same rule, because I'm giving it its own AuthenticationType element with a comment listing the accepted values. It will set the type on its connection string parameters, report Windows authentication, and fill the row with it. I don't want a second copy of the defaulting logic that could drift from this one. So I'm moving both helpers onto SqlServerConnection as internal static methods that take the string and the enum explicitly, and having this class call them with its own AuthenticationType. Moving them into SourceRowConnectionBase is the obvious alternative, but that base is also the parent of the PostgreSQL connection, which has no authentication type. Static helpers keep the rule next to the SQL Server type without widening the shared base.

The behaviour here should not move at all. The empty/null default, the two-value Windows check, and the order of fields set in SetDataInDatabaseRow all stay as they are, and only the call targets change. How StringToType handles an unrecognised string is its own business. The helper's comment says unknown values read as a SQL Server login, and I should confirm that holds rather than assume it. The removed private methods must have no other callers in this file, and the region end has to stay intact.

Tests should cover both classes against the same inputs. Null and empty should give SQLServerAuthentication and a false GetIsWindowsAuthentication. Each Windows spelling StringToType accepts should give true. SetDataInDatabaseRow should set SelectedAuthenticationType and WindowsAutentication consistently. Writing a row into a SqlServerConnection and reading it back should preserve the authentication type.